The leanback search fragment bindings can't be driven from C#. The managed setters that the Java-to-managed callbacks already forward to are missing: setting the search result provider, the speech recognition callback, the item click and selection listeners, the search query (string or Intent), and displaying completions. Java code also can't call back into a wrapped result provider for query change and submit. I want these calls to work in both directions, so apps can wire up a search screen from C#. Empty queries must arrive as empty strings, and results must reach Java.

Right now this class has the plumbing for each Java method but not the method itself. There are cached method-ID fields such as id_displayCompletions_Ljava_util_List_ and id_setSearchQuery_Ljava_lang_String_Z. There are also static callback handlers that turn native handles into managed objects and then call __this.DisplayCompletions, __this.SetSearchQuery, __this.SetSearchResultProvider and so on. The public virtual members they call are missing. So the handlers have nothing to land on, and C# callers have no way to push a provider, callback, listener or query into the Java fragment. The nested invoker for the result provider has the same gap. It declares id_onQueryTextChange_Ljava_lang_String_ and id_onQueryTextSubmit_Ljava_lang_String_ but has no OnQueryTextChange or OnQueryTextSubmit. A Java-implemented provider seen from C# therefore can't answer those calls.

I'll add each missing member with the shape the rest of the binding already uses. Each one outside the invoker gets a [Register] attribute naming the Java method, its signature and the connector handler, and it fills in its method ID lazily on first use. It then picks the call path. When GetType () == ThresholdType it uses CallVoidMethod with the cached ID. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass. That split is what lets a C# subclass override these virtuals. An override that calls base must reach the Java implementation non-virtually, or Java would dispatch straight back into the managed override and loop forever. A plain virtual call everywhere would be simpler, but it would break exactly those subclasses, so I'm keeping the pattern.

Argument marshalling differs per overload. Java objects such as the listeners, the provider, the callback and the Intent go straight into JValue, with nothing to clean up. The string query becomes a local ref via JNIEnv.NewString. The completions array goes through JNIEnv.NewArray and the list through JavaList<string>.ToLocalJniHandle. Each of those local refs is released with DeleteLocalRef in a finally block, so a Java exception doesn't leak them. The two-argument SetSearchQuery overloads pass the boolean submit as the second JValue. The invoker methods are simpler, because an interface has no threshold: they call CallBooleanMethod, then delete the query string's local ref and return the result.

Edge cases need care. An empty query has to cross as an empty Java string, not null, so the provider sees "" and can decide to clear its results and refuse the submit. Null completions or a null list probably produce a zero handle. DeleteLocalRef on that should be harmless, but I still need to check it. Overload resolution between the two DisplayCompletions and the two SetSearchQuery overloads relies on distinct signatures and handler names. I must keep those exactly in step with the existing static handlers.

The same gap exists in the non-support SearchFragment binding, and that gets the identical set of members. The leanback widget for speech input also lacks some members, among them the OnInitializeAccessibilityNodeInfo override and SetFinalRecognizedText, and those get the same treatment. I'll look through the remaining leanback bindings for the same pattern of orphaned handlers.

The tests should build a SearchFragment and a SearchSupportFragment and set a C# provider and speech callback, then read them back from the Java fields. Calling onQueryTextChange and onQueryTextSubmit from Java should be recorded in order on the managed side. The provider's results adapter should hold the upper-cased query when viewed from Java. SetSearchQuery("he", false) should leave "he" in the Java searchQuery field, and recognizeSpeech should bump the managed counter once. A separate case should send an empty query and check three things: the provider hears empty strings, the submit returns false, and no result is left.